The site journal row no longer builds against the journal DTO, whose Works and Incidents collections have a different type now. The works text, the incidents text (a dash when there are none) and HasIncidents should work again and show the same results as before.

SiteJournalRow reads the Count property of Dto.Works and Dto.Incidents for WorksText, IncidentsText and HasIncidents. The DTO probably now exposes these as a plain sequence with no Count property, so these reads no longer compile. I could copy each collection to a list in the row, or change the DTO back. Calling the LINQ Count() extension in the same places is the smallest fix, and it keeps the row as a thin wrapper over the DTO. I still need to check that System.Linq is in scope, through implicit usings or a using directive.

IncidentsText calls Count() twice. That is cheap if the DTO holds a materialized collection, but a lazy sequence would be walked twice. Behaviour must not change: zero incidents shows "—", while works always show a count, even zero. A test should cover zero, one and several incidents, with HasIncidents false at zero, and should check the singular and plural works text, including zero.